When the EnvironmentWorkstation setting exists but is blank, EnvironmentWorkstation() returns an empty string. Callers then end up with no workstation name at all. A blank setting should fall back to "CLIENTNAME", the same default already used when the setting cannot be read.

Right now EnvironmentWorkstation() returns whatever this.Value("EnvironmentWorkstation") gives back. The "CLIENTNAME" default comes only from the catch block, which runs when Value throws. Per the doc comment, that happens when Values is null or when the name is absent and the scan reaches the null last slot. A setting that is present but set to an empty string never throws, so it is passed straight through. A null return would pass through too, and callers probably expect a real name.

I'll store the result in a local and return "CLIENTNAME" when string.IsNullOrEmpty is true. That keeps the fallback inside this method instead of touching Value, which other settings probably rely on to return empties unchanged. I'm not treating whitespace as blank, since that isn't asked for. I'll also update the doc comment. Tests should pin four cases: an empty value gives "CLIENTNAME", a real value comes back unchanged, and the null-Values and missing-name paths still give "CLIENTNAME".